The end-of-level GUI code compares and assigns `GroupsDescription.LevelState` values using raw casts such as `(LevelState)(-1)` and `(LevelState)(-3)`. These magic numbers hide what each state means, so the restart, replay-back and speed button logic is hard to read. They are also easy to get out of step with how other code paints button states. The states should be referred to by name throughout.

Right now, when the end-level GUI is torn down, the code does three things. It checks whether the speed button's first state equals `(LevelState)(-1)` and, if so, resets it to `Unvisited`. It also turns the restart and replayBack states from `Unvisited` into `(LevelState)(-3)`. Nothing in those lines says what -1 or -3 mean. I have to read the button-drawing code to learn that -1 renders as "Locked" and -3 renders with an empty state name. The drawing code also treats -2 as Visited plus JokerSet and anything below -3 as an "occupied" variant. I want named enum members for these: `Locked` for -1, `VisitedJokerSet` for -2 and `Unknown` for -3.

I'm using these names rather than a local constant like the existing `LockedLevelState` in `GameApp`. Named members let every file use the same vocabulary, and that constant can simply point at `LevelState.Locked`. The numeric values must stay exactly -1, -2 and -3. If they don't, the drawing code's `< Unknown` comparison and its `+ 8` offset for the occupied names break, and so would any stored state values. This is a pure rename, so behaviour is unchanged. A test should confirm that the restart and replayBack buttons still end up rendering with an empty state name. It should also confirm that a locked speed button still becomes `Unvisited`.